The world tests fake the animator's work by hand. They jump to states with Play, call the methods that animation events would call (the arrow trap's Shoot, for example), and reset triggers themselves. Because of this, a test passes even when the trap never reaches its load clip, never shoots from it, or keeps loading after it is disabled. I want these tests to set up real controllers: states and clips, trigger transitions, clips that return when they finish, and clip events that fire on their own. The arrow trap test should check what the animator actually does over time.

Right now the Clips helper adds one layer per index, including layer 0, adds an idle state on each layer, and then forces every layer into its idle state with animator.Play. The arrow trap test builds on this. It runs 60 frames and then only checks that the "Load" trigger is set and that the anticipation sound is loaded. It calls trap.Shoot() itself, standing in for the animation event. After Disable it calls ResetTrigger("Load") and checks that the bool is false. None of this shows that the controller moves Idle → Activation → Load, that the load clip's event fires Shoot, or that disabling actually stops the next load. The test only checks the flags the trap sets.

The animator now seems able to run transitions, exit transitions and clip events, so I will give the trap a proper controller. It has Idle, Activation and Load states. Idle moves to Activation on the "Activation" trigger, and Activation moves to Load on the "Load" trigger. Load exits back to Idle when its clip ends. The load clip carries a Shoot event at 0.1. I could keep Clips and go on pushing states with Play, but that would keep the gap I am trying to close. In Clips I also stop adding a layer at index 0 and drop the Play loop. This probably relies on the controller having a base layer already and starting each layer in its first state. I should confirm both in the animator.

For timing, 47 frames should cover half a second, the activation clip, and half of the load clip, assuming the engine steps at the rate the other tests use. That frame count has to land after the 0.1 event. Then the test can assert that the current state is "Load" and that arrowShotVFX is playing, without calling Shoot. The bullet position checks stay the same. The anticipation clip check moves after them, since the sound is now set during the real sequence.

The key check is the disable case. After trap.Disable() and 60 frames, the trap should sit in Activation with normalizedTime above 2. That means the activation clip ran past its length with no Load transition, so a trap that keeps loading fails the test. The other world and arcade tests (platforms, altar, totem, Chris tutorial, planes) need the same treatment: a real controller, and enough frames for the events and exit transitions to happen instead of manual calls.